The "Check for update" menu item asks the update site over plain HTTP, both for the version file and for the program page. The check should go to the same site over TLS, so the version answer cannot be read or altered on the way.

Today both handlers, menuItemCheckForUpdate_Click and menuCheckForUpdate_Click, pass "http://" addresses for url_version and url_program to LatestVersion.CheckUpdate. The fix is to switch both addresses to "https://" in each handler. The other option would be to rewrite the scheme inside CheckUpdate, but that would quietly change every caller and hide the address from the place that names it. Both the version address and the program address need the change, or the page the user is sent to would still load over HTTP. Other callers of CheckUpdate probably exist and still need a look.

The test should pin down the scheme without touching the network. I plan to point WebRequest.DefaultWebProxy at a local TcpListener on port 0 and read the first line the client sends. Over HTTPS that line is a tunnel request, so asserting it starts with "CONNECT updates.example:443 " shows the request uses TLS and goes to the right host. The test has to restore the previous proxy. Because the listener never answers, CheckUpdate may hang or show an error dialog in the test run, so that behaviour is worth checking.